When a cell's number format contains double quotes, such as a unit suffix written as 0" kg", the xlsx writer probably produces a styles part that is not well-formed XML or loses the quotes. The styles part must parse cleanly and keep the format string exactly as given, so that files with literal text in their formats open correctly.

XlsxWriter.Write turns each distinct NumberFormat into a numFmt entry in xl/styles.xml, with the string in a formatCode attribute. I suspect the format string goes into that attribute text without escaping. If the attribute is delimited with double quotes, a format like 0" kg" ends the attribute early and breaks the document. I still need to read how the styles part is built. The fix belongs there: either build the element through the XML API or escape quotes, ampersands and angle brackets before writing. Escaping only the quote would be too narrow, because formats can also hold & or < inside a literal.

The test builds a workbook with a single Number cell on sheet "Daten" using this format. It reads xl/styles.xml through the existing Entry helper and parses it with XDocument.Parse, which fails if the XML is malformed. It then asserts that some element has a formatCode attribute whose parsed value equals the original string, so the quotes survive a round trip through escaping and unescaping.